On the Vietnam member registration screen, the ID-card scan runs again every time the step's command fires, even when neither card photo has changed. Each repeat spends time and a scan call on the same images. The selfie taken holding the ARC is kept only on the view model and not on the shared member, so it is lost on navigation, unlike the front and back images. Separately, the Title property returns the URL instead of the title. The scan should run only when a card image is new.

Right now the handler checks that AppData.member exists and has both ARCFrontImage and ARCBackImage, then always awaits ScanARC. Nothing records what was scanned last, so stepping back and forward, or tapping again, rescans identical photos. Whenever a photo is picked, the front and back bytes are written to AppData.member and always get a fresh array from ms.ToArray(). That means a reference comparison is enough to tell whether a side was replaced. I will keep two private byte[] fields holding the arrays from the last scan. The scan will run only when either current array differs by reference. Comparing content or hashing would cost more and adds nothing, because a re-pick always produces a new array.

There is an edge case with timing. The user could pick a new image while ScanARC is awaiting. So I capture the front and back references before the await and store those captured values afterwards, not whatever the member holds by then. If ScanARC throws, the fields are never updated, so the next attempt retries. That is the right outcome.

The selfie bytes, ARCAndPeopleBytes, also need to go onto AppData.member.ARCAndPeopleImage the way the card sides already do, so they survive navigation. The comment claiming the selfie stays view-model-only must go. The selfie is still not part of the scan condition. Title's getter returns url, which is plainly a copy slip, and should return title. Tests should check four things. A second trigger with unchanged images does not call ScanARC. Replacing either side does call it. A failed scan is retried. Title reads back what was set.